When a guardian's linked student has no grouping code (the value is NULL on the link), downloading that student's monthly PDF report fails instead of producing a report. A missing code or other optional student or contact detail should be treated as absent. The report should still generate with the student's name and an empty referrer, so guardians of such students can get their reports.

The mapper that builds GuardianStudentInfo reads SLI_ID by name and then fills six optional string fields. Each field is guarded by SqlHandler.IsDBNull with a column ordinal, and the read uses the column name. The ordinals start at 0, but SLI_ID is probably the first column of the query. So every null check looks one column too early. MunicipalCode checks column 0, which is probably SLI_ID and never null, so a NULL MunicipalCode gets cast to string and throws. Each later field checks its neighbour's null state, so a NULL in one column is missed for itself and wrongly blanks the next field.

I'll shift the ordinals to 1 through 6 so each check matches the column it reads. Checking by name would avoid relying on column order, but the helper takes an ordinal and the rest of the file probably uses it that way. A consistent fix is the smaller change, provided I confirm the SELECT order really is SLI_ID followed by these six columns. The test data needs a user whose student link has a NULL grouping value. The test should download that month's PDF and assert there is a single entry containing the student's name and the referrer label with nothing after it.